The race controller's network event handling and place reporting are harder to read than they need to be. Values that are already strings get `.ToString()` called on them again before being handed to `addPlayer`, `finishPlayer` and `updatePlayer`. When the score is updated and when the race finishes, the local player's finishing position sits in a variable called `playerID`, which reads like an identifier rather than a place. I want this cleaned up so the code says what it means. Nothing should change at runtime: the same events, the same payloads, the same places and scores.

The event handler already casts the payload with `content as string[]` in the switch cases for add, finish and update. Each element is therefore a `string` or null, and calling `.ToString()` on it returns the same reference, so it adds nothing. The checks that stop on short or null arrays sit just above each call, so a non-null string reaches the call either way. `int.Parse` takes the string directly, so wrapping its argument in `.ToString()` is also pointless. I am removing those calls in the three cases. Parsing behaviour is unchanged: bad numeric text still throws from `int.Parse`, exactly as before. Switching to `TryParse`, as the stunt race controller does, would be a behaviour change, so I am keeping it out of this cleanup.

In the score update and in the finish path, a loop looks up the local player in `players` by `PlayFabId` and stores `i + 1`. That value is the player's place in the list, not an ID. It travels as the second element of the event payload and goes to `Quest_Player.instance.complete` as the place. I am renaming it to `place` and dropping the redundant parentheses. The loop still keeps the last match and leaves 0 if there is no match. Payload order stays the same: id, place, score. The event codes and the cache and all options are also untouched, so receivers on older clients parse the messages identically.

The stunt race controller gets the same treatment so both controllers read alike: `playerData` as the name for the add-player payload, and no `.ToString()` on strings. I am not touching its `TryParse` guards.

There is no new behaviour to test. A check should confirm that after an update or a finish, every client sees the same place and score as before. It should also confirm that an add-player event still registers the name and id correctly. It is worth a quick look that no other caller relies on the old local variable names, though as locals they should not leak anywhere.